The receipt dialog shown after a sale cannot cancel that sale. To void a sale the cashier has to leave the receipt and find the sale elsewhere. The dialog should also offer a cancel action for the sale. The caller decides whether cancelling is allowed. A second gap is sales made at cost: the printed receipt gives no sign of this, so customers and staff reading the paper cannot tell. When a sale was at cost, the printed receipt should say so under the total.

Today ReceiptDialogViewModel holds the sale's header fields, items, payments, total and change. Its Initialize sets all of these. Its print command passes them to SaleReceiptPrintDocumentBuilder.Build. Row-level actions already reach the caller through a delegate: ConfirmPaymentHandler is a settable Func<Guid, Task>, and the confirm command calls it with the row's PaymentId. There is no way to cancel the sale, and no flag tells the print path the sale was at cost.

I'll use the same delegate pattern for cancel. I'll add a settable CancelHandler of type Func<Task> and an observable CanCancel that the caller sets. A Cancel relay command returns early when CanCancel is false or no handler is set, and otherwise awaits the handler. The view model stays ignorant of how a sale is voided or who is allowed to do it, just as it does for payment confirmation. CanCancel is observable so the view can bind the button to it.

For at-cost, I'll add an optional atCost parameter to Initialize, defaulting to false, so existing callers keep compiling and keep their current behaviour. The value goes into an AtCost property with a private setter, and Print passes AtCost as a new last argument to Build. That means Build needs an extra parameter, and its layout must write the at-cost note under the total, which needs checking there. The caller that builds the receipt after a sale must pass atCost and set CancelHandler and CanCancel.

Tests should pin down three things. Cancel does nothing when CanCancel is false or the handler is null, and awaits the handler exactly once otherwise. AtCost follows the Initialize argument and defaults to false. The printed document shows the at-cost line only when AtCost is true.